The test helper that saves a GST bill through the Bill or Marble Bill screen can only enter a single item. I want to save a bill with several items in one call, by passing the item names separated by commas. Every item gets the same quantity. Without this, there is no way to test that a multi-line marble bill reopens with all its lines in the totals and keeps them when updated.

Right now SaveGstBill fills row 0 of dataGridViewBillGeneration with the item name and quantity. It then moves CurrentCell to the ItemName cell of row 1, or of row 0 if the grid has only one row, so the last edit gets committed before the save button is clicked. A second product has nowhere to go. Supporting it means splitting the item string on commas and writing each name, with the shared qty, into rows 0 through n−1. The current-cell move then has to land on the row after the last item, which is row n when the grid has more than n rows, and otherwise fall back to row 0. Keeping one string parameter leaves existing single-item callers unchanged, because a string with no comma splits into one element and behaves as before. Adding a new list overload would only repeat the body.

I am assuming the grid adds a fresh row after each entry, so that SetCell on row r finds it. That assumption probably needs a check. Names are not trimmed, so callers should not put spaces after the commas. The new test should save a two-line marble bill, reopen it, and confirm that SubTotalg and lblFinalamt reflect both lines with no messages. It should then click btnUpdate and check that Finalbillamt is still 850.